On frmSales, the pass that links BOM component cards and the BOM bin/row-id entries to their grid row uses the wrong property names. Components therefore never get tied to the grid row. We want each component reliably linked to its row so later per-row lookups find it.

After the rows and BOM cards load, the loop finds the BOM entries whose document matches column 88 of the grid row and whose line matches column 90. It then writes the grid row index into intMainLineNo, and into intMainRowId for the bin list. The filter on lstBOM reads strDocNbr and intLineNbr. Elsewhere in the form, the InvBOM entries are keyed by strDocId, intLineNo and intMainLineNo, so the lstBOM filter should use strDocId and intLineNo. For listInvBinExtRowIdBOM, the line key to compare against column 90 is intRowId, not intLineNo.

The other per-row lookups are moving from nLineNum to intMainLineNo. That makes this assignment the only source of the link, so it has to match correctly. I keep the same guards: a null lstBOM, a null column 88, and a null bin list. A test should load a sales document with BOM lines and check that each component's intMainLineNo, and each bin entry's intMainRowId, equals its grid row index.